The web client page no longer fits the regenerated SOAP proxy for the client service: the redirect document's type values have new names and some types are now ambiguous. Its localized strings are also looked up by a hand-typed resource name. The role selection page loses its title, because the text written after it replaces it. The smart-card options AutoDisconnectOnSCEject and AutoConnectOnSCInsert, kept as client service configuration items in the database, never reach the web client. The page should build against the current proxy, show the role list with its title, and offer these two settings to the session.

Right now the execute path compares `doc.DocumentType` against `autogen.RedirectDocumentType.fault`, `.role` and `.redirect`. The regenerated proxy calls these values `Error`, `RoleDocument` and `RedirectDocument`, which is also what the new service tests check. So these comparisons have to use the new names, and the meaning stays the same: the error, role-list and redirect branches are reached as before.

The role branch has a real display bug. It sets `outputDiv.InnerHtml` to the localized `wcsROLETITLE` text and then assigns `"<br><br>"` with a plain `=`, so the title is thrown away before the role entries are appended. The second write needs to be an append. The loop variable type `RoleEntry` is probably ambiguous, or resolves to the wrong type, through the extra usings `ixvevo.dae.util` and `ixvevo.dae.WebClientComputeLib`. I'll drop those usings and qualify the type as `autogen.RoleEntry`. For `DoRedirect` I'll name `autogen.Policy` explicitly, because its Session value must be the proxy's type. Inside the policy serializer helpers, plain `Policy` is enough once `ixvevo.dae.autogen` is the only candidate left. I still have to check that nothing else in the file uses those two namespaces.

The resource manager is currently built from the literal name "webclient-localization" and the executing assembly. That only works if the embedded manifest name matches exactly, and a typo or a renamed build output only shows up at runtime as missing strings. The project has a generated `webclient_localization` class, so I'll take its `ResourceManager`. The compiler then checks the binding, and `GetLocalizedString` keeps working unchanged.

For the smart-card settings, the configuration-reading block already fetches the motd through `proxy.GetWCConfigItem` using the current culture's LCID. That is the natural place to read "AutoDisconnectOnSCEject" and "AutoConnectOnSCInsert" as well. I'll store them once per session in a small serializable settings object, and only when the session has none yet. A value of 1 means on. `Convert.ToInt32` turns a null reply into 0, so a missing item simply means off. A non-numeric value, or a failed call, throws. Like the motd code, I'll catch that silently, which leaves the session entry unset, so the next configuration read tries again. I'll keep the class serializable so it also works with an out-of-process session store. Another option is to add more fields to the motd session key, but that key is per language and holds a string, so a separate object fits better.

Outside this page, the end page also reads the motd and then calls `Replace` on it. A null motd from the service would throw there, so it needs a null-coalesce to an empty string. Its unused `autogen.client` using should go as well.

For tests, I want the service-level behaviour pinned down through the proxy. A user with one role gets a `RedirectDocument` carrying address, port and policy. A user with two roles gets a `RoleDocument` with both role names and no address. Asking for a listed role gives that role's redirect. Each refusal comes back as `Error`, with the localized fault text, and is written to the audit log. On the page side, it is worth checking that the role output still begins with the title, and that with the two config items set to 1 the session object has both flags true.